Unit conversion rates are cached per base unit and source unit only, so when two products share a base unit but define different rates for the same unit, whichever product converts first fixes the rate for every other product. For example, one product's box is 2.5 kg and another's is 10 kg, yet converting 10 boxes gives the same answer for both. Conversions for a product must use that product's own rate, and direct source-to-target conversions must do the same. Without this, quantities on items are silently wrong.

The conversion code caches rates in UOMCache under a key built by joining the base unit's text with the source unit, and with the target unit for the three-part source-to-target rate. The item being converted (uomObject) plays no part in the key. So the first product to convert "box" into "kg" stores its rate, and every later product with the same base and source units gets that cached value back. The rate lookup itself may depend on the item, but the cache never sees the item. That is the whole bug.

The fix is to put the item's identity at the front of every key. I'll get the item's key through XPObjectSpace.FindObjectSpaceByObject(uomObject).GetKeyValueAsString(uomObject) and prepend it. When uomObject is null, the prefix is null, and string.Concat treats null as empty. That keeps the item-less keys exactly as they are today. The existing comment already admits keys are only as distinct as their ToString values, with no separator. Adding a separator would be cleaner, but I'll keep the current style and update the comment to mention the item prefix. Clearing the cache per item or turning caching off would also work, but it would throw away the benefit of caching, and a keyed prefix is the smallest correct change.

Every key has to change together, or the three-part path will read or write unprefixed two-part entries and leak one item's rates into another's. That covers the two-part key in the single-direction method, the three-part key, and both the source-to-base and target-to-base lookups inside the combined method, in both branches where target-to-base is fetched. I'll compute the item key once per method and reuse it. One thing still needs a look: GetKeyValueAsString on a new, uncommitted object. The tests commit first, but I'll consider whether transient objects can collide.

Tests should pin this down. One test builds two products with kg as base unit, each with its own box rate (2.5 and 10), commits, and expects 10 boxes to give 25 and 100. The existing ToBaseUOM test should attach its tonne rate to the product so the item-specific lookup still finds it.